In the WLAN spectrum mask viewer, limit lines that have been emptied, such as those cleared by the DSSS ARIB mask, never come back when the limits are recalculated. The update only moves the start and stop of a line that already has points. A line with no points therefore stays invisible, even after switching to a mask that needs it. Every limit line should be drawn correctly after any update, whatever mask was active before.

UpdateLimitLine currently just assigns trace.Start and trace.Stop. For a LimitLine with no points that probably does nothing useful, so the line stays empty. The caller that updates limitL4 already works around this. Its comment says a line emptied by RemoveOuterLimitLinesIfNotFullMask needs its two points added again, and it guards on limitL4.Count != 0. Other lines can also be emptied, for example by the DSSS ARIB mask handling. They get no such special treatment, so they silently stay blank. I could keep adding per-call-site checks, but that repeats the same logic and is easy to miss for the next line. I'd rather make UpdateLimitLine handle it for every caller. When trace.Count is 0, I add start and then stop and return. Otherwise I set Start and Stop as before.

The existing comment near limitL4 claims UpdateLimitLine only sets Start and Stop, and that will no longer be true, so I'll shorten it to just the reason points must be re-added. The Count != 0 guard around the limitL4 call I leave as is. It has its own reason tied to the full-mask check, which still needs a look. One edge case is a line with exactly one point. It is not empty, so it still gets the Start/Stop path; I assume lines are only ever fully cleared. A test should switch to the DSSS ARIB mask and then back, and check that each affected line again has two points at the expected coordinates.